Comments on the alias enum members tag their callers with bare numbers, such as "017's NewComplain" and "the consultation form (052)". These numbers mean nothing to a reader and can drift. The comments should name the callers plainly so they stay understandable without any outside numbering.

The studio reminder enum defines aliases such as CustomerService and TextPopUp, both equal to ServiceProcess, and CUSTOMER_BIRTH and CUSTOMERBIRTHDAY, both equal to CustomerBirthday. The comments above them explain which caller uses each name, but they mix in opaque numeric labels: "017's NewComplain", "the consultation form (052)" and "the customer's detail controls (023)". Nothing in the code tells a reader what those numbers refer to. The caller descriptions carry the real meaning without them, so the fix is to drop only the numbers and keep the wording.

This touches comments only. The alias values and the member order stay exactly as they are, so there is nothing behavioural to test beyond the project still compiling. The customer-service status enum has the same numbered comments on Todo, NoDeal, Processed, NeedProcess and Process. I clean those in the same pass so both enums describe their callers consistently. Other files probably carry similar tags and are worth a look.